Cancelling a bank reconciliation statement has no test. A cancelled statement should end up with the Cancelled status, and every bank deposit and debtor cash receipt it had reconciled should be marked unreconciled again, so that a later statement can pick them up. Nothing checks this today, so a regression could leave documents locked to a dead statement without anyone noticing. I want a test that reconciles one deposit and one receipt on a statement, cancels it, and proves that both documents are released and that no error messages are raised.

BankingTests has tests that build a connection, set up parameters and rows directly in the test database, call into the library, and finish by asserting that `chlHandler.GetMessageHistory()` is empty. None of them covers `clsBankReconciliation.CancelBankReconciliation`. The helper that registers every reference type a reconciliation line may name, plus the statuses, is `AddBankRecParams` in ReceivablesTests. It is `Private Shared`, so BankingTests cannot reach it.

I would rather not copy that helper, because the list of reference types would then drift between the two test classes. I'll make it `Friend Shared` and call `ReceivablesTests.AddBankRecParams` from the new test. Its dictionary already maps `eDocumentReferenceType` values to parameter IDs, which is what the detail lines need. I also need the `BANK_RECONCILIATION_STATUS` "CANCELLED" parameter registered under `eBankReconciliationStatus.Cancelled`, so that I hold its ID to compare against. I register an auto-number for `FMS_BankReconciliation.ReconciliationNo`, and add a bank account.

The order of setup matters. `clsBankRecVariables.Initialise` probably caches these parameters, so I call it only after the reference types and the cancelled status exist. Before calling it, I insert one `FMS_BankDeposit` row and one `FMS_CashReceiptsHeader` row against the account and keep their identities. The statement then gets two detail lines: one with the BankDeposit reference type and one with the Debtor_Receipt type. I insert it through `GetSQL_InsertBankReconciliation` wrapped in `clsCommonFunctions.CompleteTransaction`, so it follows the real insert path and is not written by hand. Then I read back its ID from the only row in `FMS_BankReconciliation`.

Two details deserve care. First, the two kinds of document track reconciliation in different columns: `IsReconciled` on deposits and `ReconciliatedFlag` on receipts. Covering both reference types in one statement exercises both release branches. Second, asserting the flags are 0 after cancelling only means something if the insert path set them in the first place. I still need to check in `clsBankReconciliation` that inserting a statement marks its referenced documents, because otherwise the test would pass trivially. I'll pass the message history as the failure message on the cancel assertion, so a failure explains itself.

The test should pin down four things. `CancelBankReconciliation` returns True. Reading the statement back with `GetBankReconciliation(ID, False, ...)` gives the cancelled status ID. The deposit's `IsReconciled` and the receipt's `ReconciliatedFlag` are both 0. The message history stays empty. I don't expect the library itself to need changes for this, but if the cancel path fails to release either document type, that is a fix to make there.